In the LOV security screen, a tree node whose characteristics can't be listed gives the user no sign of it. This happens when a characteristic belongs to two of the node's classes. The characteristic grid just keeps showing the previous node's rows, and nothing says the list failed. The user should get a message with the reason when this happens. The failure should also be logged. The rights tests should check this. They should also check that switching the object type on the second tab between Project and Document swaps the genealogy tree and the projects tree.

Today, loading characteristics for a node builds a DataTable and then sets CHAR_ID as its primary key. If a characteristic is linked to two classes of the same node, the query returns duplicate CHAR_ID values, so that assignment throws. The catch around it is empty. gridControl1, and oList in the sibling method, are never rebound, so the user keeps seeing stale rows with no hint that anything went wrong. Both catches should take the exception, show its message with MessageBox.Show under oTools.ApplicationName, and pass it to oTools.ErrorLog. The ErrorLog call goes in its own try so that a logging failure can't bring the screen down. While I'm in that code, the rights key has pk[1] assigned twice, which leaves pk[0] unset; the first slot should be USER_GROUP_ID. The save loop also reads a group from xtlGroups.Selection[0] that each row then overwrites. That read throws when no group is selected, so it should go.

I'd rather report the error than quietly drop the duplicates. A characteristic in two classes is a data situation the user should know about, and hiding it would just move the silent failure somewhere else. The message text is the one DataTable raises for a key violation. So the test should match only its leading words, "These columns don't currently have unique values", and not the full text.

In the remove/no-value test I need seed data that triggers the duplicate. That means a GENEALOGY node 2360 under node 2 and a second class 2360 that also carries CHAR_ID 2301. Node 2360 is then linked to both class 2300 and class 2360 through CUSTOM_OBJ_TYPE_CLASS_LINK. After the existing save assertions, I clear ui.Messages, focus xtlExplorer on GENO_KEY 2360, and assert exactly one message with that prefix. Clearing first matters, so that messages from the earlier steps in the test don't count.

In the tab test, before choosing Document, I first pick Project in cmbObjectType. Then I assert that xtlUserseclevels is hidden and xtlLovUserObjectsTypes is visible. After switching back to Document, xtlUserseclevels should be visible again. That pins down the tree swap in both directions, so the later focus on GENO_KEY 2200 still lands in a visible tree.